The home-screen team view, where every popup and reward view returns, cannot come up in the test setup. Its user-id labels are text meshes that still need preparing, and its camera may be missing. The view should load fully so tests can cover returning home after the tutorial.

Right now the Tasks method in the Launch setup is empty, so nothing prepares the Family02 common prefab that carries the ShowFamily team display. ShowFamily.UserIDShow writes into the objects in USERIDOBJ as text meshes, so each of those needs the same Text treatment the other prepared prefabs get. ShowFamily.NewTeam moves MyCamear closer to the team, and that would fail when the field is null. I load the prefab with PrefabLoader.getCommonPrefab, reach the component through Carries of ShowFamilyController, and run Text on each id object. If MyCamear is null, I add a Camera to the child named "MyCamear". I attach to that existing child rather than making a new object because the prefab probably already places it where the view expects.

This ties in with the session now setting StartHelp to 1 and the help manager reading its step from UserGuide, so a test player lands on the home screen instead of in the first tutorial. A test should check that the home team view opens without errors, shows the id labels and moves its camera for a new team.